Scores entry has three problems. A score save that fails partway, for example when text such as "-" is pasted into a score cell, is logged but still reported as a success. Building the download grid breaks when a unit has no total full marks. Viewpoint reordering misbehaves when the "knowledge and skill" viewpoint is absent. Failed saves must report failure, and the other two cases must be handled cleanly.

In two of the save routines, the catch block only calls LoggerWrap.Warning and then returns result. Whatever value result held when the exception was thrown goes back to the caller, so a save that stops halfway can probably come back as true. The fix is to set result to false in both catch blocks. I would rather keep the existing log-and-return shape than rethrow, because callers already branch on the boolean. When building the download grid, the grand total reads tangen.HAITEN_GOKEI.Value, and the comment there assumes every unit has a value. A unit without one throws. I will treat it as 0 with ?? so the rest of the grid still builds.

The viewpoint reordering collects tmpList and then loops to move split viewpoints just before the one whose KANTEN_CD is Constants.KantenCdKnowledgeAndSkill. If that viewpoint is not present, there is no anchor, and the list probably comes out wrong. I will return early in that case and leave the list untouched. Another logic file has the same reordering loop over kantenList and needs the same guard on ret. The test should save two rows, then save again with "-" in one score cell. It should assert that the second save returns false and that the previously saved TOKUTEN_GOKEI of 12 is still stored.